When the process ends, including through Environment.Exit, counters and tracking calls that are still waiting in the IxneviaAPI background queue can be lost because nothing sends them first. Anything queued before exit should be sent before the process goes away, so that those reports are not dropped.

Today, counters and tracking calls go out in order from one background queue. The only point that waits for that queue to empty is AddCounterSync with flushQueue: true. If the host process ends, for example through Environment.Exit, the background work is probably cut off and whatever is still queued is never sent. I don't want to depend on every caller remembering a final flushed counter. Instead I'll hook AppDomain.CurrentDomain.ProcessExit once, in a static constructor on IxneviaAPI, and have it call FlushQueue. A static constructor runs once per type, so the handler is not registered again each time an instance is constructed.

I also need to update the header comment so it says that exit waits for the queue too. FlushQueue still needs a look. ProcessExit handlers get limited time, so a flush that blocks on a slow network could delay shutdown. It also has to be harmless when the queue is already empty. A test should queue a counter, end the process, and check that the counter was sent.